The character info panel misreports several things. The level shown from experience is wrong because experience is compared against level numbers instead of each level's total experience. Buff icons often fail to appear: a buff gets an icon only if one already holds it, and reused icons never record which buff they show. Buff timers set with a duration use milliseconds where other expiries appear to use seconds. Target HP text lags one update behind the bar. Changing language resends attack-on and flips the status holder. All of these should behave correctly.

GetRealLevelFromExp walks LevelUpBaseTemplateMap from the highest key down and returns the first key with exp >= item.Key, plus one and clamped. The keys are level indices, so this compares raw experience with a level number, and any non-trivial exp lands on the top level. The threshold is each entry's totalExp. I compare exp with (long)item.Value.totalExp and leave the clamp and the return of key + 1 as they are. This only works if totalExp rises with the key. The descending walk assumes that, and I should confirm it in the data. GetLevelFromExp is defined as one less, so it follows on its own. Only the doc comments need updating.

CheckBuff nests all of its real work inside the branch where an existing icon already has the same template id. A buff with no icon yet falls through to return null and never gets one. When that branch does run, the reused or new icon never has BuffInfoTemplate set. The icon is effectively still free, and the next Find can hand it out again. The old code also added to ListBuffIcon while iterating it, and only returned at once to avoid breaking the enumerator. I am restructuring it. The loop only hides any icon that already holds this id and frees it through RemoveIconBuff. I should check that RemoveIconBuff clears the template and does not touch ListBuffIcon, because it runs inside the foreach. After the loop, id 1 returns null. Otherwise I look up the template, reuse the first free icon or instantiate the typed prefab, and assign BuffInfoTemplate and _timeTmp in both paths. The list is now modified only after the loop ends.

There is one behaviour shift in the edge cases. BuffCfgTempIdMap[id] is now read before the free-slot search, so an unknown id throws even when a free icon exists. Before, that throw could happen only on the instantiate path. effs[id] must still contain the id in both paths. The lambda's id == 1 check is now dead because of the early return. It is harmless, but I leave it alone.

The method that overrides the expiry with now plus a duration stores Unix milliseconds. CheckBuff stores effs[id] plus TimeManager.GetCurrTime, which is probably seconds, so these timers would read as far in the future. I divide by 1000 so the override matches the seconds-based expiry. I still need to check how CharacterBuffIcon compares _timeTmp to confirm the unit.

In the target HP update, num2 is read from targethpImg.fillAmount before the new fill is assigned, so CurrentHp and the text show the previous value. Using num directly makes the text match the bar. The reset to 0 on the first call no longer affects the text. The comment should lose the part about the previous update.

InitInfoUeTho runs on every language change and calls Onclick_SetUeThoAtk, which resends attack-on and toggles the status holder. Switching language twice flips state and sends network traffic for no reason. I am removing that call. I still need to check whether anything relied on it for the initial setup, and if so, move that work to a one-time init.

Tests should cover these cases. Levels at and just below each totalExp boundary, and 0 below the lowest. A first-time buff gets an icon with its template set. Re-adding the same id frees the old icon and does not duplicate it. id 1 returns null. A timed buff expires after the given duration in milliseconds. HP text equals the new fill times MaxHp. A language change sends no attack-on.